When the selected vault has no identifier, the table's measurement loading keeps looping instead of giving up. The load should stop and report failure straight away, and every page it fetches should come from one fixed vault identifier, even if the vault changes while loading.

Right now the paging loop checks `vault?.Identifier` on each pass and hits `continue` when it is null. The loop pages ten at a time through `skip`. Skipping to the next pass fetches nothing, so nothing moves the loop toward its exit, and it probably spins until something else ends it. The code also reads `vault.Identifier` again for `GetMeasurementsMetas` and again for each `GetMeasurement` call. Between the awaits the vault could be swapped or cleared, so one load could mix pages from different vaults or throw on a null.

I want to use the `vaultIdentifier` value, which I expect is already captured earlier in this method, for the null check and for both service calls. I also want to return false the way the nearby early exit does, instead of continuing. Retrying makes no sense because the missing identifier will not appear partway through the loop. I still need to confirm that `vaultIdentifier` is assigned before the loop starts and is not reassigned inside it. A test should check two things: a vault with a null identifier makes the load end quickly and return false, and changing the vault during a load leaves the fetched metas and measurements tied to the original identifier.